In the save routine that writes the alarm list to XML, the loop variable for each alarm is named alarmSchedule, even though it holds a whole IAlarm: its name, enabled flag, media looping, weather setting, media list, and a separate AlarmSchedule property. Reads like alarmSchedule.AlarmSchedule.SerializeToXml are confusing, and the name sits beside a real alarmScheduleElement for the Schedule node, so the two are easy to mix up. The variable should be named for what it holds. This is a readability cleanup only: the XML written must stay exactly the same.

The save code builds an AlarmList element by looping over AlarmsList with the variable alarmSchedule, typed as IAlarm. For each alarm it writes child elements Name, Enabled, LoopMedia, ShowWeatherForecast, Schedule and Media. The Schedule element gets a Type attribute from AlarmSchedule.GetEventType(). Its children come from AlarmSchedule.SerializeToXml, which the comment explains is needed because Load ignores Type and rebuilds a WeeklyEventSchedule from Schedule/DayTime and Schedule/Days/Day. The trouble is the name. The variable is the alarm, and the schedule is one property of it. Because of that, the code ends up reading alarmSchedule.AlarmSchedule, and the name sits a few lines away from alarmScheduleElement, which really is the schedule node.

I'm renaming the loop variable to alarm and updating every use inside the loop body: Name, Enabled, LoopMedia, ShowWeatherForecast, the two AlarmSchedule calls, and the inner foreach over MediaList. I considered renaming alarmScheduleElement too, but that name already matches what it holds, the Schedule element, so it stays. The type IAlarm and the AlarmsList collection also stay unchanged. The element names, the attribute name, the order of appends and the serialization calls are untouched, so the output document should be byte-for-byte the same.

The risk is a missed use. A stale alarmSchedule anywhere later in the loop would fail to compile, so the compiler will catch it rather than letting it slip through silently. Before I call it done, I still need to check the rest of the loop body below the Media section. A sensible test saves a list with more than one alarm, each with schedule days and media paths. It then compares the XML with what the current code produces, and loads it back to confirm the names, flags, media and weekly schedule round-trip the same.